The prerequisite checks work out the PC's runtime architecture ("x64" or "arm64") separately in the status check and in the VC++ redistributable install path. They also compare the bundled installer's file version against the required version separately in each place. If the two copies drift apart, the status screen could call an installer usable while the install step rejects it as too old, or the two could look for different architectures. Both paths should always agree on the architecture and on what counts as a recent enough installer. User-visible behaviour should stay the same.

Right now `Check` computes an `arm64` flag from `RuntimeInformation.OSArchitecture` and derives `arch` from it. `InstallVcRedist` repeats the same ternary inline before calling `FindInstaller(dir, arch)`. The version gate is duplicated as well. `Check` sets `InstallerUsable` to installer not null and `FileVersion(installer) is { } v && v >= RequiredVc`. `InstallVcRedist` returns `InstallerTooOld` when `FileVersion` is null or below `RequiredVc`. The two forms are logically the same today. The trouble is that each is a separate copy, so a later change to either rule is easy to apply in only one place.

I'll add two private helpers next to the other statics. `Arch` is an expression-bodied property returning "arm64" or "x64". `RecentEnough(installer)` holds the pattern-matched comparison against `RequiredVc`. A property fits `Arch` because it reads state rather than doing work. I could cache it in a static readonly field, but OS architecture is cheap to query, and a property keeps it evaluated at the same point as now. In `Check` the local `arch` comes from `Arch`, and `Arm64` becomes `arch == "arm64"`. That keeps one source of truth instead of querying `OSArchitecture` twice. The signature check stays before the version check in `InstallVcRedist`, so the order of failure results doesn't change.

Edge cases to keep exactly as they are: a null `FileVersion` has to count as too old and not usable in both places. `RecentEnough` fails the property pattern on null, which preserves that. In `Check` the `installer is not null` guard short-circuits before `RecentEnough` runs, so it never sees a null path. Any architecture other than Arm64, including x86, still maps to "x64", just as before.

Nothing outside this class should need to change, because both helpers are private. Tests should pin down a few things. `Check`'s `Arch` and `Arm64` fields must stay consistent. An installer below `RequiredVc` must give `InstallerUsable` false in `Check` and `InstallerTooOld` from `InstallVcRedist`. An installer with no version resource must behave the same way in both. An installer at exactly `RequiredVc` must pass, since the comparison is `>=`.